The envelope quote component (bj_封套报价组件) shows empty dropdowns. Its Load handler and its paper-selection handler do nothing. The size, paper, weight, bottom, colour and quantity choices need to be filled from the locally stored option tables, showing only enabled rows in order. The weight list should follow the chosen paper, so users can actually build an envelope quote.

Right now bj_封套报价组件_Load and ft_纸张_SelectedIndexChanged are empty, so none of the combo boxes get a DataSource. I want Load to read each ft_封套_* table from realmHandle.instance. Each table is filtered on hx_是否启用 and ordered by hx_序号, then id. Quote records store the selected position, not a key, so this ordering has to be stable. The weight combo filters the weight rows whose hx_纸张_id equals the paper's SelectedIndex. If there are none, the weight combo is left alone. I'll also drop the unused mivetro.logs using.

The helpers for building the size list, quantity list and weight filtering belong with the data classes, not in the form. But ft_封套_数量表, ft_封套_克重表 and ft_封套_尺寸表 sit in this generated service-proxy file, and regenerating it would wipe any edits there. So I'm making those three classes partial and putting the helpers in separate files.

A test should check three things. Disabled rows are excluded. Order follows 序号. Choosing a paper that has no weights leaves the weight combo unchanged.